On the FMC32 board, pressing start refuses to run the flow, as if no device were attached, even though the board was found at startup. The flow should run on that board the same way it does on the other supported boards.

When CheckHard finds the FMC32, it sets fts to FT_OK and stores the device number in fm1.cb_DevSelNum.SelectedIndex. It then stops there. The routine that marks the board as connected, CheckConected, is probably only reached through the device-selection path, which the FMC32 route skips. So the start handler sees no connected device and refuses the run. I could make start re-scan or re-select the device itself. Instead I'll call fm1.CheckConected(false) right after setting the index. That keeps the connection logic in one place, and the false argument probably keeps the call from showing anything to the user.

The test builds a folder configured for "FMC32 board" with OBROVIK_PCD2112.ini. It checks that hPulGen is an accessPulseGenelator_PCD2112 and drops in a pattern step. It then clicks bt_start and pumps events, up to 5000 times, until the button is enabled again. Any dialog that appears is caught and closed. The test asserts that no dialog appeared and that "STOP !!" was logged, so it pins down both "not refused" and "actually ran". The pattern-dropping steps already exist in the source-export tests, so I'll move them into a shared AddPattern helper and reuse it here.